The waveform graph window does not come up usable when it is opened. Its set-up stops after loading the first omakase button and the default measurement items. The grids for trigger, sub-condition, result and style have no columns. The per-signal Y correction objects and the X magnification steps are never filled. The drawing buffers and the redraw/resize timers are never prepared, and the conditions saved at the last exit are not restored. The window should open with its grids laid out, the previous conditions (or defaults) shown, and the graph drawn once the layout is done.

Today the form's initialisation wires the VScr ValueChanged handlers. It then calls InitNumericUpDown, GetSamplingSettings, LoadOmakaseButton(0) and SetDefaultMesItem, and ends. Nothing builds the OmakaseButton array from its four buttons. Nothing fills WGD_MultX with magnification numbers, and nothing creates the Cls_SldYOff and Cls_VScrValue entries, so later code that indexes those arrays probably finds empty slots. GLB_WaveMC, its reference copies and the WGDAT/WGDATRef records are never initialised either. The four DataGridViews have no columns, yet the display routines address cells by number. Another routine elsewhere already needs a guard, because under Mono CurrentCell can be Nothing after rows are added.

I put all of this in the load routine, in dependency order. The arrays and data come first, so that GetSamplingSettings and LoadOmakaseButton see valid objects. The X magnification table is 1, 2, 4, 5, 8, 10 and 20, one entry per HScr(1) step 0..6, and the loop uses UBound(WGD_MultX). I should check that this array really has seven elements, or the index into mag goes out of range. The measurement condition arrays are set up only when GLB_WaveMC.MesReq is Nothing. Reopening the form then keeps the conditions that are already measured instead of wiping them. The reference loop covers ten sets, 0 to 9, which has to match how GLB_WaveMCRef is sized.

For the grids, a small helper sets ColumnCount and names each column from the FrmGraphSelect_FrmGraph_ resource strings. It turns sorting off and returns early when columns already exist, so calling it twice does no harm. I name the columns from resources rather than literal text, because some code looks columns up by those localised names. The order of the keys must match the cell numbers the display routines use, and I need to compare this against each of them. If a resource key is missing, GetString returns Nothing and the .ToString call fails. All sixteen distinct keys need checking.

After the default items are set, the form should restore the user condition file if it exists and LoadOmakaseFile accepts it, applying it through BanNouHanEi. Otherwise UpdZyouKen("cond") shows the values that GetSamplingSettings gathered. The three Picture1 bitmaps are created at the current size only as placeholders, since TimReSize rebuilds them. FrmGraphActive is set, TimReDraw stays off and TimReSize is turned on, so the first draw happens only after layout. That avoids drawing into a picture box that still has its design size.

A test should open the form with no condition file and confirm that the grids have 2, 8, 9 and 4 columns, that the default conditions are shown and that no null reference occurs. Reopening the form should leave GLB_WaveMC and the grid columns untouched. A valid saved file should be applied, and a corrupt one should fall back to the defaults. The first redraw should come from the resize timer, not from the load routine.